When a palette entry is abandoned because its source file envoy becomes unrooted while dependency-target services are still initialising, the parent namespace category stays registered as an observer on the services already processed. The category then keeps getting export-change notifications for an entry that was never created. Abandoning the entry should leave no observers behind.

Right now the loop over `cacheService` awaits `TryInitializeAsync` on each service and then calls `AddObserver` with `parentNamespaceCategory` and `_propertyNames`. Before each service it checks `sourceFileReference.Rooted` and returns null if the envoy has gone unrooted. The comment even admits that observers added to earlier services remain. Because the await lets the rooted state change partway through, we can leave early with observers hooked up on some of the services. That leaks the subscription and sends stale notifications to the category.

I'll record each service in a local list right after observing it. On the unrooted path I'll call `RemoveObserver(parentNamespaceCategory)` on every service in that list before returning null. Tracking exactly the services we subscribed to is safer than calling `RemoveObserver` on all of `cacheService`. The unprocessed ones were never observed, and removing an observer that was never added may not be harmless. If the first service's check fails, the list is empty and nothing changes. A test should unroot the envoy after one service initialises, then assert that the earlier service no longer has the category as an observer and the method returns null. I'll update the comment to match.